The mixer helpers in the Win32 wrapper allocate unmanaged buffers on every call and never release them. This covers looking up a control, reading the volume range, getting and setting the volume, and getting and setting mute. An app that polls volume or mute, or changes them often, slowly leaks native memory for as long as it runs. Each helper should release what it allocates before it returns, including early error returns, and still return the same values as today. Any output that keeps a pointer to a released buffer should be documented.

Each helper builds a MIXERLINECONTROLS or MIXERCONTROLDETAILS and points pamxctrl or paDetails at an unmanaged buffer. It calls mixerGetLineControls, mixerGetControlDetails(A) or mixerSetControlDetails, then copies the result out with Marshal.PtrToStructure. Nothing frees that buffer afterwards. Every call to FindCtrlInfoByType, the ID lookup, the range reader, GetVolume, SetVolume and the mute getter and setter leaves a block behind. The volume and mute paths are probably hit repeatedly, so the leak grows over time.

The fix is to free each buffer at the point where the code is done with it. In FindCtrlInfoByType and the other lookups, that is after the MIXERCONTROL has been marshalled out, or straight after the failed call when the success branch is skipped. In GetVolume it is after reading MIXERCONTROLDETAILS_UNSIGNED. In the setters it is after mixerSetControlDetails. The free has to match the allocator. Most of these buffers are probably from AllocCoTaskMem, so they get FreeCoTaskMem. The mute getter probably uses AllocHGlobal for mcdtl.paDetails, so it needs FreeHGlobal. I still need to check each allocation site to confirm this, because a mismatched free is worse than the leak.

The mute getter has two branches. Each returns early with muteState set to 0 when the call does not return MMSYSERR_NOERROR. A single free at the end would miss those exits, so each early return frees first and the normal path frees once at the bottom. GetVolume reads the structure whatever the result was, so freeing right after that read is enough. I keep currentVolume assigned from the copied struct rather than the buffer.

FindCtrlInfoByType hands mxlc back as an out parameter, and its pamxctrl will point at freed memory once this lands. I could keep that buffer alive and make callers free it, but that moves the ownership problem onto every caller. The method already returns mxc decoded, so callers have what they need. I free inside the method and state in the doc comment that the request's pamxctrl is no longer valid. I still need to check whether any caller reads mxlc.pamxctrl after the call. Any that does should switch to using mxc.

The range reader calls GetVolume while its own mlc buffer is still allocated. GetVolume allocates and frees its own buffer separately, so the two don't interfere. Freeing mlc.pamxctrl after that branch is fine. The lookup that returns a bool frees before evaluating result, which only reads an integer, so the return value is unchanged.

A test should call GetVolume, SetVolume and the mute getter and setter many times in a loop against a real mixer. It should check that the values returned are the same as before and that process private bytes stay flat. It should also drive the mute getter down its failure path, for example with an invalid control ID, and confirm it returns 0 without leaking or crashing on the free. Finally, it should check that FindCtrlInfoByType still reports the same control ID and MIXERCONTROL fields as before.